When a turntable reset request fails, the dialog stays open but nothing tells the player anything, so it looks as if the button is broken. A failed reset should show the player a message with the server's reason. The dialog should stay open so they can try again.

Right now ResetTurntable in TurntableResetUI calls RequestUtils.Request for "game/turntable/reset". The success delegate shows a toast, emits REFRESH_TURNTABLE_DATA and closes the dialog. The failure delegate is parameterless and empty, so an error is swallowed silently and the player just sees the dialog stay put. The comment even records that as the intended behaviour. I want the failure path to report the problem, matching how other screens are being changed to toast their errors, for example the turntable history screen.

To get the message I have to give the error delegate its real signature, (int errorCode, string err). Then I call GameCtrl's OpenToastUI with a "重置失败：" prefix plus err, and pass the second argument as an empty string like the other error toasts do. I keep the dialog open on failure, because the player may retry. I don't close it or emit the refresh event there, and I update the comment to match. A test should check that a failed request shows the toast, leaves the dialog open and fires no refresh event. It should also check that success behaves as before.